The ToString output for a clone operation can throw a FormatException when the clone description or the result message contains curly braces. That causes logging or display of the error to fail. The values should appear in the text exactly as they are, braces included, without throwing.

Right now ToString builds each line with string.Format. It then passes the finished string to sb.AppendFormat as the format argument, so the text gets parsed as a format a second time. If CloneResult.ToString() or Result.Message contains a literal '{' or '}', that second pass sees broken placeholders and throws. The existing comment on the CloneResult branch already names this double formatting. The Result branch has the same pattern, and the message text there is the likeliest to hold braces.

I'm changing both calls to plain sb.Append, which keeps the single string.Format pass. I could have escaped braces or used AppendFormat alone with arguments, but Append is the smallest change, and both branches read the same after it. I'll also rewrite the comment to describe the new behaviour. A test should build the object with a clone value and a Message that both contain unmatched braces, then check that ToString returns them unchanged.